The two moment-of-inertia helpers for circular sections hide π behind opaque expressions. The solid-diameter function computes it as 4·atan(1), and the hollow-tube function uses a hard-coded literal 0.0490873852… for π/64. Both need comments to explain them. The formulas should state π directly so a reader can check them against the textbook π·D⁴/64, with results unchanged.

GetInertieFrom_D returns π·D⁴/64 with D converted from mm to cm. It gets π by evaluating 4 * Math.Atan(1). The hollow-section function just below divides by mul, which the comments say is 1. It multiplies by 0.04908738521234052 and by the difference of the outer and inner diameters raised to exposant. The comments admit these forms are obscure, since each needs a line saying "this is π" or "this is π/64". That is a sign the expressions carry no meaning of their own. A literal like 0.04908738521234052 is also easy to mistype and hard to check against a reference formula.

I am replacing both with Math.PI / 64. That is the standard constant, and it reads directly as the formula. I am not adding a named constant for π/64, because Math.PI / 64 is already self-describing and appears only twice. Numerically, Math.PI and 4·atan(1) should agree to the last bit or within one ulp. The literal looks like π/64 written out to full double precision, so any drift should be negligible. The comments drop their now-redundant explanations but keep the worked examples. A test should pin those examples down: D = 600 mm gives about 636173 cm4. D = 600 mm with ep = 10 mm gives about 80675 cm4. A null or void diameter should still leave the value unset.